When the walking animation editor sets up an optimization, the per-parameter min/max bounds for motored bones come out wrong for any bone with more than one degree of freedom, and the count check logs an error. Each freedom should get exactly one bound, so the bounds line up with the pose parameters and optimization can run.

In the loop over `motoredBones` that fills `minValues` and `maxValues`, there is an inner `for (free < bone.numFreedoms)` loop. But its body already handles the freedoms itself: it writes the first value when `numFreedoms > 0`, and the existing comment says each pass writes up to three values. So a bone with two freedoms writes four values and a bone with three writes nine. That pushes `k` past where the next bone's values belong, and the count check after the loop logs an error because the total no longer equals `nPoseParams`. Probably the later bounds also run past the region meant for this frame.

I'll drop the outer repetition and run the body once per bone, keeping it as a bare block so its branching on `numFreedoms` stays as it is. I considered writing one value per loop pass instead, but that would mean restructuring the three branches, and running the body once is the smaller fix. Bones with zero or one freedom behave the same either way. A test should load the walking-editor scene, set the poses, press Simulate and check that a result is eventually played.